The startup progress step has no page in the settings dialog. Users cannot see whether setup is marked done, and that state is not kept between sessions. Like the clock, taskbar and other steps, it needs a named entry with a "Setup done" checkbox whose value persists.

ProgressStep today is just an empty constructor. It has none of the members its sibling steps are getting: a display name, a colour-scheme key, Reset, Initialize, Release, and the dialog event handler with its unclear long name. The settings dialog probably drives every step through that shared set of members, so this step either cannot be listed or has nothing to show. I am mirroring ClockStep's shape and keeping it minimal. There is one boolean, isDone, loaded in Initialize from "SetupDone" with a default of 0, so a missing registry value means not done. Reset just calls Initialize again.

In the handler, AfterDialogInit shows checkBox1 labelled "Setup done". CheckedChanged takes the bool from eventObject instead of reading the form, because there is only one control. OnDialogClose saves the value back through SaveValues. Release does nothing, since this step owns no host window or timer.

I still need to check that isDone is declared as a field in this class. A test should cover the default of false, the round trip through save and load, and that Reset brings back the stored value.